When the campaign scene is built first, the shared master team list holds only the Campaign league. The menu scenes then have to patch the International league in afterwards, loading and registering its teams a second time. The campaign also copies the superbar dialogue setup that the menus already do. The master list should come out the same, with both leagues, whichever scene builds it first, and the two scenes should share one way of building it and of setting up the dialogue.

Right now the campaign build calls CampaignTeams. It makes a "Teams" MasterTeamList, keeps it alive across loads, and fills a single "Campaign" league by reading the .txt files under Data/Teams/Campaign itself. The menu side's TeamList makes its own "MasterList" with International and Campaign through LoadLeague. When it finds a list already there without International, it loads that league and also calls Load(false) on each team and writes it into MasterList.teamDatabase. So there are two builders and a fix-up branch, and the list's contents depend on which scene ran first.

I'll rename CampaignTeams to Teams and have it add both leagues through LoadLeague, International then Campaign, as TeamList already orders them. Then TeamList just calls Teams() when no list exists. The International back-fill branch goes away, because any existing list was built by Teams and already has both leagues. Since LoadLeague presumably reads the same data folders, I probably drop the hand-written directory loop rather than keep a second loader. I need to check that nothing else relied on the list being named "MasterList". The MasterList.masterList guard at the top of Teams still returns an existing list unchanged.

The superbar wiring is duplicated too. Dialog(Transform) makes the Superbar and then parents the heading and message, adds the Close button and hides the box. Campaign does the same steps by hand. I'll change Dialog to take a Superbar and return it, and have the menu caller make and Share the bar first. A test should check that both leagues are present after either scene loads first, that International teams are not added twice, and that the dialogue box starts hidden with a working Close button.